The boot menu's entries in BootMenu are backed by methods named Method1 through Method8. The names say nothing about what each entry does, so anyone reading the class, or any test that drives the menu by sending a message to the boot_menu object, has to look up which number means "load s_main" or "open the download test". The handlers should carry names that match what they do, and tests and scripts that call them should use those names. Menu labels and order stay as they are.

Each handler in BootMenu is tagged with a BootMenuItem attribute that carries a display Name and an Index. The handler does one thing: it loads a level such as s_main, s_garvetra_logo, OpenIAB-test, NisekoiIAPTest or DownloadTest, or it points the web view wv at a news, serial-code or help URL. The method names Method1 to Method8 are opaque. The tests show they are part of an outside contract, because they invoke handlers by string through SendMessage("Method1") and through run.Do("send boot_menu Method8"). This is the reason a rename can't stay inside the class.

I'll name each method after its attribute Name where that works as an identifier: StartMain, Title, WebNews, WebSerialCode, WebHelp and DownloadTest. For the two purchase-test entries I'm choosing names that describe the target instead of copying the label. "IAP/IABTest" loads OpenIAB-test, so I'll use OpenIabTest. "NIAP/NIABTest" loads NisekoiIAPTest, so I'll use PurchaseTest. I'll leave the attributes alone so the labels and Index order stay as they are.

Calls by string won't fail to compile when I rename, so I need to update every caller that uses the old names. That covers the test that sends Method1 and expects level requests for boot_menu then s_main, and the two download tests that send Method8. The menu code probably dispatches through reflection on the attribute. I still need to check that nothing there, and no scene or inspector wiring, names these methods by string. The updated tests should pin down that sending StartMain still requests s_main, and that DownloadTest still switches the scene to DownloadTest.